Saving a student's target school or department fails with an exception when the target score box is left empty or holds something that is not a number. An empty score should not crash the page, because it is a common user slip.

The save handler returns early only when ActiveUserID is empty. After that it builds an OgrenciOkulHedefleriBLL, fills the ID, user and score type, and reads bTextBox_HedefBolumPuani.DecimalValue.Value into MinPuan. DecimalValue is nullable, so when the box holds no number, .Value throws before Save is reached. There is even a comment next to that assignment noting the throw. I will guard with DecimalValue.HasValue next to the existing ActiveUserID check, before any BLL object is created, so nothing is half-built. That makes the warning comment obsolete, and I will drop it.

The other option is to allow a null MinPuan, but that depends on whether the property and the column accept null, which I would need to check. A target with no score is probably meaningless anyway. The early return is silent, like the user-ID check. Whether the user should see a validation message still needs a look. A test should confirm that an empty or non-numeric score saves nothing and throws nothing, and that a valid decimal still saves.